The control panel (speed menu) misbehaves in several ways. It throws on load when no window is key. Its list of local adjustment presets stays empty until something else fills it. The "disable plugin" box reports the opposite of what it means. Reordering presets by dragging saves a garbled order. Adding a custom preset stores the literal "[OK]" instead of the typed name. Clicking a preset row does not report which preset it is. The panel is meant to be how users manage these presets, so each of these needs to behave as a user would expect.

Today `ViewDidLoad` sets the window's `AppearanceSource` from `NSApplication.SharedApplication.KeyWindow.ContentViewController.View`. When no window is key, that chain throws, and it does so in the middle of loading. The intent is only cosmetic: the panel should look like whatever window was key when it came up. I'll move it to `ViewDidAppear`, where `View.Window` is certainly attached, and walk the chain with null-conditional access. With no key window, the source simply becomes null and the panel keeps its default look.

The preset list is only built by `LoadLocalAdjustmentPresets`, and the load path never calls it. So I'll call it at the end of the load `try` block, after the other setup, so a failure there is caught like the rest. That block also subscribes `ToggleLRSKEnabled` on every load, and its comment says a second load adds a second handler. I'm leaving that as it is, but it means load shouldn't run twice.

The disable checkbox currently writes `AppSettings.DisablePlugin` and then passes that same value to `toggleLRSKEnabledHandler`. That handler's parameter means "enabled", so a checked box turns the helper on. The right value is the negation: on unless the box is checked. I'll pass `chkDisablePlugin.State != NSCellStateValue.On` and drop the direct write to `AppSettings` here. Whether the handler then records the setting itself is something I still need to check, so that the preferences file and the plug-in stay in sync.

The reorder path is the messiest part. It wraps each row label in brackets and builds a JavaScript sort over `window.presetTable`, which would send any table entry missing from the list to the front with index -1. It evaluates that against this view, reads the table back as text, and strips every "n-" from it. That last step also damages any preset whose name contains that substring. None of this is needed, because the stack view already holds the order the user dragged. I'll collect the names straight from the `SKTextView` rows and serialize them with Newtonsoft as JSON into `ActiveLocalAdjustmentsPresetOrder`. Two details matter here. The rows are displayed last preset first, so each name goes in at index 0 to restore stored order. The row showing `AppSettings.LastLocalAdjustmentState` is display-only and must be skipped, or it would end up saved as a preset. The readers of `ActiveLocalAdjustmentsPresetOrder` still need a look to confirm they parse a JSON array.

`DialogPrompt` returns the button marker "[OK]" followed by the typed text. The add handler only proceeds when the whole result equals "[OK]", so it proceeds only when nothing was typed, and then it stores the marker itself. I'll accept results that start with "[OK]" and take what comes after it. The existing length check then rejects an empty name. Cancel produces no "[OK]" prefix and does nothing. Separately, when rows are built, each row's `SuperKeyArea.StringValue` has to carry the preset's name, so that a click reports that name as its key. For the last-state row, that name is the state text.

Tests should open the panel with no key window and confirm nothing throws. They should check that the rows appear on first show, and that the disable box sends "off" when checked and "on" when cleared. They should add a preset through the prompt, confirm the typed name and not "[OK]" appears as a row, and confirm an empty name adds nothing. Finally, they should reorder the rows and confirm the saved order is a JSON list in stored order without the last-state entry, and that it survives a reload.